The recipe job code has misspelled local names: "recipie" where "recipe" is meant, and "WitchValues" where "WithValues" is meant. One comment says "recipie dataset". The misspellings make the code harder to search: grepping for "recipe" or "WithValues" misses these spots. They also look careless next to correctly named types such as Recipe and ComplexNodeWithValues. I want the spelling fixed throughout the create, update and OPC write-and-verify paths. Behaviour must not change at all: the same error messages, the same database calls and the same retry behaviour. This is part of a wider naming cleanup across the MES jobs.

The create path calls RecipeDalManager.GetLatest with the index name and stores the result in latestRecipie. If a recipe already exists, it sets an error saying the IndexName already exists and returns. Otherwise it serialises the data with ToJson, builds a Recipe into a local called recipie and passes it to RecipeDalManager.Create. The update path makes the same GetLatest call into a local also called latestRecipie and rejects a missing recipe. Further down, the write-to-OPC section builds processDataWitchValues from latestRecipe.DataJson. It writes that through TryWriteComplexNode, reads back into verifiedDataWitchValues, and compares the two with DataEquals. When some values fail, it narrows both the value set and complexData with CloneForOpcNodeIds.

Nothing is wrong with the behaviour. The problem is naming. "recipie" and "Witch" are typos that sit next to the correctly spelled types Recipe and ComplexNodeWithValues. Someone searching the file for "recipe" or "WithValues" does not find these locals, and the inconsistency makes a reader stop and wonder whether the names mean something different. The write-to-OPC section already reads from a local spelled latestRecipe, so the file currently uses both spellings for what is conceptually the same thing. That makes it worth unifying.

The fix is a pure rename of locals and one comment. I am not changing any string literal, method name or public member. The error texts ("Recipe with IndexName ... already exists", "does not exist", "Unable write database data into OPC", "Unable to read data from OPC") stay exactly as they are. Those messages reach the response, and whatever sits on the other side may match on them. The existing "Unable write" wording is grammatically off, but fixing it is a visible change, so I leave it out of this edit. The parallel cleanup in other jobs follows the same rule. It renames StemCreate to SaveScan, renames error2 and error3 to productionOrderError and indexNumberError, and corrects cacaheFolder to cacheFolder. All of these are private or local names.

The main edge case is scoping. Renaming latestRecipie to latestRecipe must not collide with an existing latestRecipe in the same scope. The write-to-OPC code already uses that name, and I need to confirm it lives in a separate method, or at least a non-overlapping block, before renaming. The compiler will report a duplicate declaration if I am wrong. The same check applies to recipe inside the create block, to processDataWithValues just before the retry loop, and to verifiedDataWithValues inside it. Each rename has to cover every use: the reassignment from CloneForOpcNodeIds, the argument to TryWriteComplexNode, and both sides of DataEquals. If I miss one, the build fails because the old name is no longer declared.

Nothing outside this file depends on these names, because they are all locals. I should still grep the project for "Recipie" and "WitchValues". Similar copies of this write-and-verify loop may exist in other jobs, and fixing them in the same pass keeps the naming consistent.

For tests, the goal is to show that nothing changed. A clean build is the first check. Beyond that, the existing behaviour checks should still hold. Creating a recipe for an existing index name should return the "already exists" error and not call Create. Updating a missing index name should return "does not exist". In the write loop, a partial mismatch should narrow both the values written and the nodes read back to the same failed subset on the next try, and a full match should break out of the loop.